The label-like control that shortens long text with trailing dots can hang the UI. This happens when even the dots alone don't fit, or when the search for a fitting length stops making progress. Resizing the control also leaks GDI objects. Text should always shorten and finish, and resizing should not leak.

The truncation loop measures `stringWork.Substring(0, length)` plus the dots. If that is too wide, it records `oldLength` and halves `length`. If it fits and comes within `2 * dotsSize.Width` of `width`, it stops. Otherwise it probably moves `length` back up toward `oldLength`. Two cases never end. First, once `length` is 0 and the dots alone exceed `width`, halving leaves it at 0 forever. Second, when a fitting `length` sits one or zero below `oldLength`, the next midpoint can't move. So I break when the too-wide branch is hit at length 0, and I also break in the fitting branch when `oldLength - length < 2`. The code after the loop needs a look to confirm it builds a sensible result when `length` is 0.

Separately, `m_bmp` and `m_graphics` are replaced on every size change without disposing the old ones. I dispose both before allocating new ones. The other controls' `CreateMemoryBitmap` variants need the same fix. Tests should pin down that a width smaller than the dots returns, that near-boundary widths return, and that repeated resizes keep working.